The ACP add-in's command classes still target the old framework command model and no longer line up with the Ansys.Core command framework. SynchronizeACPParameters and the code that creates and deletes parameters need to build and dispatch correctly under the new framework so parameter synchronization keeps working.

Today SynchronizeACPParametersCommand carries the Ansys.Core.Commands.Command attribute and the journaling attributes for the setup and results containers, but the class itself implements nothing. It removes stale parameters by calling DeleteACPParameterCommand.InvokeAndWait for every container parameter whose name is not in parametersACPSide. With the move from the Melmedex namespaces to Ansys, command classes probably have to implement Ansys.Core.Commands.ICommand. The static InvokeAndWait entry points also need to live on separate invoker types rather than on the command classes. I will make the class implement ICommand and have it call DeleteACPParameterInvoker.InvokeAndWait. I am keeping the same arguments: context, Container and the parameter name.

The delete and refresh call sites elsewhere change the same way, as do the create call sites, including the rename path that deletes a parameter and then re-creates it. The using lists also switch from Melmedex to Ansys. I still need to check that the invoker types exist and keep the signatures the callers expect. A test should confirm that synchronizing deletes exactly the parameters missing from the ACP side and leaves the others in place.